The public ProxyType names do not line up with the proxy modes they stand for. Today we have UseCustomSystemProxy for the system proxy, FromPacScript for a PAC script and FromSettings for manually configured servers, while Direct and AutoDetect already read plainly. Users should pick the system proxy with ProxyType.System, a PAC script with ProxyType.Pac and manual servers with ProxyType.Custom. Each should match its underlying mode one to one, so the API is predictable and consistent with the other public enums.

This converter maps in both directions between the public ProxyType and the wire enum ProxyConfig.Types.Type. UseCustomSystemProxy goes to System, FromPacScript to Pac and FromSettings to Custom. Direct and AutoDetect keep the same name on both sides. The comment above the System case only exists to explain the odd pairing. Since the wire names are already clear, the simplest fix is to rename the three public members to System, Pac and Custom. Then every case reads one to one and the comment can just say System maps to System. I could add the new names as aliases and keep the old ones, but duplicate enum values would make the reverse mapping ambiguous. The theme API is being cleaned up the same way, with Theme.Default becoming Theme.System, so a straight rename fits.

The default branches that throw InvalidOperationException stay as they are for unknown values. Other places that use the old names will break at compile time and need updating: proxy settings classes, samples, docs and probably XML doc comments. I will go through them with the compiler and a search. A test should round-trip all five values through both conversions. It should check that System, Pac and Custom land on the matching wire values and come back unchanged, and that an out-of-range value still throws.